The bill-of-materials consistency checks miss articles whose bill has its own code. When an article points to a bill code different from its article code, its cycles are never matched back to the article. Three checks then stay silent for it: more than one subcontracted phase on an article not managed by phase, external centres that differ from the usual supplier's, and internal phases when that supplier has external centres. The checks should find these bills too. Separately, pasting size pairings onto a row that uses a different size scale must be refused with a message, and nothing should be written.

Three of the queries in the CLEDBDIBA `aControlli` list join `cicli` to `artico` on `a.ar_codart = c.dd_coddb`. That works only when an article's bill is named after the article itself. Once `ar_coddb` holds a different code, as it can, the join finds no article. That bill's phases are then never checked against `ar_gesfasi` or `ar_forn`, so real inconsistencies go unreported.

The fix is to join on the bill code the article actually uses: `coalesce(nullif(a.ar_coddb,''), a.ar_codart) = c.dd_coddb`. I considered joining only on `ar_coddb`, but articles that leave it blank or null would then drop out, and those are the ones that work today. An OR of the two columns could match one cycle to two different articles and mix their data. The `nullif` is there because an empty string, not just null, means "same as the article code". The same expression has to go into all three queries that join `artico`. The other controls join only `tabcent` or nothing, so they stay as they are. Several articles may share one bill, which could yield duplicate rows. The first query has `distinct`, but the other two probably deserve a look on that point.

For the test, I give VERN01 a bill code of its own, `VERN-DB`, with three phases. Phase 10 is subcontracted on new external centre 40, whose supplier is 502. Phase 20 is subcontracted on centre 30. Phase 30 is internal on centre 10. The expected results for the checks on multiple subcontracted phases, a foreign external centre, and internal phases under an externally associated supplier then become `VERN-DB`, `VERN-DB - 1.0000 - 10 - 40` and `VERN-DB - 3.0000 - 30 - 10`. These replace the MAGLIA01 and TELAIO01 entries the test expected before. These expectations assume VERN01 is not managed by phase, and that its usual supplier is associated with an external centre other than 40. I still need to check that against the seed data. The unwanted side of each pair, `BICI001`, stays unchanged, so the check still shows it does not flag clean bills.

In the same test class, I want to cover paste in `CopiaEIncollaAbbinamenti`. I insert a fourth MAGLIA01 row for TESSUTO01 with `md_tccodtaf` 3, so its component's size scale differs from the rows already there. The test copies row 1's pairings, then pastes onto row 4 with Ctrl+W. It should assert that `App.Messaggi` contains a message starting with "Le scale taglie di origine e di destinazione non coincidono." and that `movdistt` has zero rows for `mt_riga = 4`. The earlier paste onto row 0 must still give four pairings for row 1. I still need to look at the paste code to confirm it compares the source and target scales before writing, and does not write the rows first and report later.

Both tests seed their extra data through `Finestra.RicaricaDati`. The inserts have to respect the existing keys: the new `tabcent` centre is 40, and `VERN-DB` gets its own `distbas` header so the bill exists.